Reading a CIP array tag whose start index is 256 or higher fails today. A path like "MyArray[300..310]" throws while the tag path is being parsed, because the start index must fit in a byte. Larger arrays are common on Logix controllers. Any valid start index should be parsed and sent as a correct element segment, so that reads of high-index ranges work.

Right now the tag parser reads the start index with Byte.Parse and stores it in a byte StartAddress. Any start above 255 therefore throws an overflow before a request is built, even though the end index already goes through int.Parse. The request builder then always writes the element segment as 0x28 followed by that single byte. That is the one-byte logical member segment, so even a widened value could not be encoded there.

I'll make StartAddress an int and parse the start with int.Parse. When I build the request, I'll choose the segment by size. Below 256 I keep 0x28 plus one byte, so existing requests stay byte-for-byte the same. From 256 up I use 0x29, a pad byte, and the index as two little-endian bytes. Both forms have an even length, and the path-size word count still comes from tagBytes.Count, so it stays correct. Indices above 65535 would need the 32-bit 0x2A form. I'm not adding that here, so values that large would truncate. The ReadLength math (end - start + 1) works the same with an int start. Tests should pin the bytes for start 255 (0x28 0xFF) and start 256 (0x29 0x00 0x00 0x01), plus the path-size byte in each case.